The deploy screen's card and equipment-slot setup code is hard to read and does needless work. Stat values that are already numbers are turned into strings and parsed back into integers before use. Component lookups are cast to the engine's base object type before a null check that already behaves correctly without the cast. This pattern is repeated across several card-stat and info screens. It adds string garbage on every stat refresh and hides what the formulas actually compute. I want the stat formulas and null checks written directly, with displayed stats and press-target wiring unchanged.

In `Hdeploy`, each equipment slot (wuqi, zhuangbei, zuoqi) and each card transform looks up its `Press` component. The result is cast to `UnityEngine.Object` and compared with null, and when a `Press` is present its `target` is set to `messageMain`. Further down, the card stat block computes `shengMing`, `fangFa`, `fangWu`, `wuGong` and `faGong`. It takes `m_nHp`, `m_nDef` or `m_nAtk` from `data.m_lStarData[cardData.nStar - 1]`, calls `ToString()` on it, parses the string back with `int.Parse`, and then multiplies by `playerValue.GetProfession(...)` and the rarity coefficient before truncating to int. The direct attack values `cardData.nMagAtk` and `cardData.nPhyAtk` go through the same string round-trip.

Nothing here is broken in behaviour. The code is noisy and allocates a string per stat per refresh. The `int.Parse(x.ToString())` idiom is a no-op when `x` is already an integral value. The `m_n` naming suggests these fields are ints. `Card` also already assigns `cardData.nMagAtk` and `cardData.nPhyAtk` straight into its attack fields without parsing. I still need to confirm the declared types of `m_nHp`, `m_nDef` and `m_nAtk`. If any of them were a float or a string, dropping the parse would change semantics or fail to compile. A float would have made `int.Parse` throw on fractional text, so the fields are almost certainly integral.

The cast is redundant as long as `Press` derives from a Unity component. Then `!=` on the `Press` reference resolves to `UnityEngine.Object`'s overloaded equality, which is the same "destroyed or missing" check the cast forced. That is probably the case, since it is fetched with `GetComponent<Press>()`, but I'll check its base class before relying on it. I'm keeping the repeated `GetComponent<Press>()` calls rather than caching into a local. Caching would be a different refactor and isn't what this cleanup is about.

Simply removing the parse keeps the arithmetic identical. The integral stat times `GetProfession` (presumably float) times `m_fArrRareCoef[...]` is evaluated left to right in floating point exactly as before, then cast with `(int)`. So truncation and rounding are unchanged. A helper that computes a stat from a star row, profession slot and rarity would remove more duplication, because the same formula appears in `HinfoPreviewControl`, `HinfoLvUpControl` and `Card`. But that touches more call sites and risks subtle ordering differences. For now I'm only making each expression say what it does, and applying the same edit consistently in those other files so they stay aligned.

Edge cases remain as they were. The comment above the stat block notes that `nStar` or `nXiYouDu` of 0 would index out of range. That indexing is not altered by this work. The profession branches keep their bounds (1–11 takes magic attack from card data, 12–22 takes physical attack). Cards outside those ranges still leave the attack values untouched. A slot without a `Press` component is still skipped silently.

For verification, I'd run a test over a few cards covering each profession range, several star levels and rarities. It should assert that `shengMing`, `fangFa`, `fangWu`, `wuGong` and `faGong` match the values the old formula produced, including the truncation. A second check should confirm that `target` is assigned when a `Press` exists and that nothing throws when it doesn't, including on an object whose `Press` has been destroyed.